Calling Save on an assembly creator does nothing: the generated assembly never reaches disk, so creators made through the "create and save" factories (with or without symbols) produce nothing loadable. Save should write the assembly into its save directory, under a given file name or the module's own.

Save(string assemblyName = "") has an empty body, and its doc comment says outright that it is not implemented. The AssemblyBuilder and ModuleBuilder are already built, so the fix is to have Save call AssemblyBuilder.Save with a file name. When the caller passes nothing, or only whitespace, I fall back to the file name of the module. I take Path.GetFileName of the module's file name so that only a bare name is passed, since the builder was presumably set up with the save directory. Reading that module file name needs a helper from the Extension namespace, so I add that using. How the helper gets the name still needs a look. I'll also update the XML docs.

A test should create a creator through each save factory: the plain one and the one with symbols. It should call Save both with and without a name, then check three things: the file loads with Assembly.LoadFrom, the loaded assembly is not dynamic, and a generated method runs. For the symbols case it should also assert that the .mdb file exists. Making the test pass also depends on the fixes in the other files to the Starg and Box emission, because bad IL would break the generated methods when they run.